The search-engine builders in Northwind.BL disagree on how they filter rows. They mix several names for the "active row" status, several access modes (search-list, search, read) and several row-level option flags. The goal is one consistent convention: active rows only, filtered per actor for read access, with no extra row-level option. That makes lookups and searches behave alike and keeps the layer in step with the shared status and security API.

The employee search builder keeps only active rows with `EntityStatus.Active`. It then calls `SecurityUtil.ApplyAccessFilterToSearchEngine` with `AccessMode.SearchList` and `AccessFilterOptions.OnSearchLists`. Sibling builders use `EntityStatus.OK`, `AccessMode.ReadAccess` or `AccessMode.Search`, and options like `DeleteGranted` or `ReadAccess`. I plan to align all of them on `RecordStatus.Active`, `AccessMode.Read` and `AccessFilterOptions.None`. These are probably the names the shared status and security types now use. I am making every builder use the same vocabulary rather than patching only the ones that fail.

For this file I also reword the summary on `RowLevelSecurityOptions` so it no longer cites `OnSearchLists`. The active-status filter and the Lastname fallback for the default property stay as they are. Two edge cases need a check. First, the Categories builders used `EntityStatus.OK` for "not deleted", so I need to confirm that `RecordStatus.Active` matches the same stored value. Second, the Suppliers builder still filters on a literal `1`, which I should compare against that value. Dropping `DeleteGranted` may change how deleted rows are handled for some actors, which is also worth a look. A test should confirm that the employee search returns only active rows and still applies the per-actor read filter.